The database context class carries an unclear numeric suffix, EStoreDBEntities13. That suffix leaks into every model and controller that opens the database, and into the name of the connection string it binds to. We want one stable, unsuffixed context name, EStoreDBEntities, used consistently across the project. Then the data layer stays readable, and regenerating or reconfiguring the model doesn't ripple an odd name through the code.

Today the DbContext subclass is EStoreDBEntities13, and its constructor passes "name=EStoreDBEntities13" to the base. In the product model class, save, delete, edit, updateConfirm and getList each create a new EStoreDBEntities13. The AdminController and HomeController fields do the same, as does the customer save method. I'm renaming the context class to EStoreDBEntities and pointing its base call at "name=EStoreDBEntities". Then I update every instantiation in this file and in the controllers and user model to use the new type.

I'm keeping the structure as it is. Each method still news up its own context rather than sharing one or injecting it, so only the name changes and behavior is untouched. The risk is configuration. The context now looks up the named connection string "EStoreDBEntities", so the config file's connection string entry probably has to be renamed to match, or construction fails at runtime. Any other references to EStoreDBEntities13 elsewhere in the project still need a look, or the build breaks. A test should construct EStoreDBEntities and run a simple query, such as getList or looking up a Category by name. That proves the connection string resolves and the renamed context still maps Products, Categories, Brands and custmers.